Repainting the form leaks GDI+ objects. Every paint creates a hundred fonts and brushes for the rotated text, plus gradient brushes for the background and the ellipse, and never releases any of them. Memory climbs with every repaint. It should stay roughly flat however often the form is redrawn.

Right now `draw` loops 100 times and passes a fresh `new Font("serif", 32, FontStyle.Bold)` into `drawText` on each pass. `drawText` builds its own `textBrush`, calls `DrawString` and never disposes it. The form's background fill and the ellipse fill also each new up a `LinearGradientBrush` inline and drop it. None of these are disposed, so the native handles stay alive until the finalizer gets to them. Under repeated repaints that shows up as working-set growth.

I'll give each font and gradient brush a `using` scope, and dispose `textBrush` right after `DrawString`. I'm keeping the per-iteration creation instead of caching one font, because `draw` describes itself as making a new font and brush each time. The gradients depend on `ClientRectangle` at paint time, so they have to be rebuilt on every paint anyway.

For the test, I'll paint 50 times onto the bitmap's `Graphics`. Then I'll refresh the process and assert that `WorkingSet64` grew by no more than 5 MB. Working set is noisy, so the bound needs to be loose.